In the selectable ring objects tree, the check boxes on hole, slot, charge and priming-point rows sit in the row's first cell, the text cell. The tree reads and sets a row's check state through its check-box column, which is the second cell, the same layout the scenario, stope, ring and blast rows in the rings/stopes tree should use. As a result, ticking these rows does not register as a selection, and they do not follow or report the tree's check state. Check boxes on every row type should sit in that column. A new tree should also start with a defined subtree depth instead of an unset one.

Right now each nested node class in SelectableRingObjectsTree uses Cells(0) as its check cell and sets up the check box there. The hole node shows it only when the hole is not locked. The slot and charge nodes always show it. The priming-point node sets Cells(0) directly without keeping a field. Cells(0) is the node's own text cell, holding the ID or the stage/explosive label. So the check box is drawn inside the label column, while the tree's selection logic looks for the check state in the second column. That mismatch is the bug: the boxes can be clicked, but what they hold is not where the tree reads it.

I don't want to patch each constructor to index Cells(1) by hand. Those cells may not exist, and the same cell setup is needed across both trees. So I'm adding one shared helper on SelectableRingsStopesTree. It creates a new Cell with a check-box style, sets visibility, makes the cell three-state when it is visible and non-editable, and appends it to the node so it lands in the check-box column. Each constructor here sets Text and then calls that helper, storing the returned cell in _cell where the class already has that field. The priming-point node just adds the cell. Calling it unqualified from these nested classes probably relies on SelectableRingObjectsTree deriving from SelectableRingsStopesTree. I still need to confirm that, or qualify the call. The rings/stopes tree's own scenario, stope, ring and blast nodes move to the same helper so every row type lines up.

Edge cases. A locked hole gets an invisible, non-three-state cell, but the cell is still present, so the column count stays uniform across rows. Any code that reads _cell for ItemCheckBoxVisible or check state must now point at the appended cell, which it does because _cell is that cell. Three-state boxes mean a parent can show an indeterminate state. I need to check that the code handling check changes copes with that third state. Separately, _levelsOfSubtree is left at the enum's default value until something assigns it. I'm giving it LeavesNode.Ring so a fresh tree has a defined depth.

A test should build hole (locked and unlocked), slot, charge and priming-point nodes. It should assert that each has its check box in the second cell, not the first, that the first cell carries no check box, and that visibility matches the lock state. Setting a check through the tree should then show up on that second cell.